Each PDF signature leaves a file behind in the system temporary directory, so a long-running signing service slowly fills it. Those files pile up even when signing fails. Also, reading the existing signature fields of a PDF leaves that file open afterwards, which can keep the source file locked on Windows. That gets in the way of moving, deleting or re-signing it. I want signing to leave no temporary files behind, whether it succeeds or not. I also want the signature lookup to release the PDF once it has read the names.

Right now the PDF signing path calls Path.GetTempFileName() inline, as the last-but-one argument to PdfStamper.CreateSignature. That call creates an empty file on disk straight away and returns its path. Nothing ever records that path, so nothing can delete the file. The stamper uses it to keep the document out of memory while signing in append mode. Once the using blocks for the PdfReader and the target FileStream close, the file is simply abandoned. Since the file exists from the moment the name is made, an exception anywhere later, in CreateAppearance, CreateTSAClientForPDF or SignDetached, leaks it just the same.

I will take the temp path into a local before anything else and pass that local to CreateSignature. The reader and stream blocks go inside a try, and the finally deletes the file. Putting the delete in a finally outside both using blocks means the reader and target stream are disposed first. Whatever still has the temp file open should be finished with it by then. I still need to check that SignDetached closes the stamper and its temp stream, because otherwise the delete could fail on a locked file. File.Delete does not throw when the file is already gone, so a stamper that tidies up after itself is fine. I am keeping the temp file and not passing no path, which would move the whole document into memory. The existing comment says the temp file is there on purpose.

GetSignatures builds its own PdfReader, reads AcroFields and the signature names, and returns without closing the reader. I will close it before returning and say so in the summary. The names list is separate data, so it stays usable after the reader closes. This only covers the normal path. An exception while reading the fields would still leave the reader open, which is worth noting.

A test should count the files in the temporary directory before and after signing a PDF and expect no change. It should do the same for a signing that fails, for example one given a bad timestamp setting. It should also check that once the signature names are read, the source file can be opened for exclusive write or deleted.